The token script's board setup still looks up all 12×8 "Feld" squares by name on every call and keeps them in a public array, even though it only needs to re-orient the stones for portrait or landscape. That duplicated board bookkeeping should go, leaving the stone-rotation behaviour intact.

Today Spielbrett_Suchen loops x from 1 to 12 and z from 1 to 8. For each cell it calls GameObject.Find for "Feld[x:z]" and stores the result in the public Felder array. It also finds "Stein[x:z]" and, if that stone exists, calls Rotation on its PR_Stein component. The field lookup does nothing for the rotation. It is the costly part, since Find runs 96 times for the fields alone. It also leaves the field references owned by this token class, so the board state probably lives in two places. I am dropping the Felder array and the field lookup and keeping the stone loop and its null check as they are. I am also updating the comment so it only describes the orientation adjustment.

Since Felder is public, anything that reads PR_GameObjekt_Token.Felder will stop compiling. I need to search the project for uses of it and point them at whatever other code holds the board fields, or give them their own lookup. The Unity inspector also serializes public fields, but a 2D array is not serialized, so no scene data should be lost. A test should confirm that every existing Stein still gets Rotation called once per call, and that missing stones are skipped without error.